The example room doesn't yet set up emotes or player animation. No one can wave, clap or dance. There is no emote wheel on a hotkey, and remote players' emotes never play. A peer joined from the console also has no avatar at all, unlike a real new user's app, which wears the default one.

The room should offer emotes both from the HUD's panel and from a wheel on G. Console peers should wear the default avatar. The tutorial should mention the wheel so users can find it.

The room factory calls each area's builder before BuildHud, because the HUD opens the windows those builders create. Right now it builds only the text chat and the tutorial. An emote area has to slot in the same way: its builder must run before BuildHud so the panel window exists when the HUD wires its button. I'm keeping it as its own partial of RoomScene rather than growing the HUD builder, to match how the chat and tutorial areas are split.

The console's Peer connects a Mirror peer and optionally sends CmdSetUsername, but it never sets an avatar. So the remote PlayerComponent's avatarUrl stays null. A real client's app puts on the default avatar, and emote tests on a peer need a model to animate. I'll set avatarUrl on the peer identity's PlayerComponent to UserAvatarManager.Instance.defaultAvatar, right after the optional name. Going through the SyncVar, rather than poking a model directly, means the hook runs as it would for a real client. The existing avatar test that expected null on a fresh peer has to change to expect the default. Peer's doc comment should say it wears an avatar.

The tutorial's controls line needs "G: Emote-Rad" so the hotkey is discoverable. Tests should cover several things. An emote chosen from either the panel or the wheel sets the full-body SyncVar and blocks movement until its clip ends. Escape closes the wheel. A peer's emote plays on the host's copy, and only the owner resets it to None.